Difference models can take a DTM database as a side, but not a TIN survey. Users who have surveyed a surface as a TIN cannot compare it against another surface. They want a TIN survey to be usable as either side of a difference model.

The nested class that wraps a DTM database already implements iCalDifferenceSurface. It answers height queries, names its boxes to process, and reports db.FileName. Nothing does the same for a TinSurvey, so a TIN cannot take part in the difference calculation. I'll add a sibling adapter class rather than change TinSurvey itself, which keeps the interface's contract in one place. GetDTMZ goes straight to tin.GetDTMZ with a null second argument. I assume the TIN leaves int.MinValue off its triangles, as the doc comment says, but that still needs checking against TinSurvey. A TIN has no tiling, so GetBoxesToProcess returns its bounding box as the only box, or an empty list when that box is null. GetFileName has no file to report and uses the model's name.

The constructor takes a cellSize it does not keep. nCellSize arrives per call anyway. Whatever builds difference models still has to offer TIN surveys and construct this wrapper, probably somewhere else. A test should check that points off the triangles come back as int.MinValue, that heights are in cm, and that an empty TIN yields no boxes.